The image processing tool no longer builds against the current shared libraries. The rotation enum members and the colour-to-grey conversion modes it uses have been renamed upstream. Code in this file still refers to the old names, such as `Rotation4.Ninety` and `ColorToGrayConversionMode.Maximum`. It also imports a namespace that no longer fits. The tool must compile again and keep behaving exactly as before: the 8bpp and 32bpp rotation menu items, the "maximum" grey conversion and the threshold preprocessing should give the same images, so that people who use the tool to check inspection images see no difference.

Right now this file picks its rotation branch by comparing against `Rotation4.Zero`, `Ninety`, `OneEighty` and `TwoSeventy`. It does this both in the direct-bitmap rotation routine and in the `RowIterator`-based one. The menu handlers pass `Ninety`, `OneEighty` and `TwoSeventy` into `RotateImage8bpp` or `RotateImage32bpp`, depending on whether the bitmap is `Format8bppIndexed`. The "maximum" grey menu item and the non-grey step of the threshold path both call `ToGray` with `ColorToGrayConversionMode.Maximum`. The libraries now expose these members as `RotationNone`, `Rotation90`, `Rotation180` and `Rotation270`, and the maximum mode as `ByMaxima`. So every one of those references fails to compile.

The fix is a rename at each use site. Each old name maps to the new name with the same meaning: Ninety becomes Rotation90, Maximum becomes ByMaxima, and so on. No logic changes. I could add local aliases or a small mapping layer to keep the old names alive. That would only hide the drift, and other files in the tool are being moved to the new names in the same pass. Those include a second pair of rotation routines that used `Rotate90`-style names, and a WPF view that used `USMethod1` and `USMethod3`. Using the library's names directly everywhere keeps the tool consistent.

There is one piece of logic that does depend on more than the names. `targetRoi` is computed from `((int)rotationType & 1) == 0`, which assumes the enum is ordered none, 90, 180, 270, with underlying values 0 to 3. The comment above it spells out that ordering with the old names. I'll update it to the new names so it stays truthful. I still need to check the `Rotation4` declaration and confirm the renamed members kept their numeric values. If they now carry explicit values in degrees, for example, the parity trick would break silently. That would give a 90° rotation with unswapped dimensions and writes past the target buffer.

For the usings, `TubeContracts.Diagnostics` is probably no longer needed here, or no longer exists, so I'll drop it. With `Brilato.Core.ImageProcessing` and other imports pulling in a type called `Image`, the bare name `Image` is probably ambiguous with `System.Drawing.Image`. So I'll add `using Image = Brilato.Core.ImageProcessing.Image;`, matching what the other tool files already do. I should confirm that nothing in this file actually meant `System.Drawing.Image`.

Edge cases to keep in mind: `RotationNone` still falls through the identity branch. An 8bpp indexed image still takes its own path and everything else is treated as 32bpp. The row iterator still has to yield exactly `roi.Height` lines, because the row counter drives the target offset. None of that changes, but a rename mistake, such as swapping `Rotation90` and `Rotation270`, would compile fine and produce a mirrored result. So I'll check each branch against its old counterpart carefully.

Tests should pin down behaviour, not names. Rotating a small non-square image by each `Rotation4` value through both 8bpp and 32bpp paths should give the expected dimensions, with width and height swapped only for 90 and 270, and the expected corner pixels. A check that `(int)Rotation4.Rotation90` and `(int)Rotation4.Rotation270` are odd, and the other two even, would guard the parity assumption. A colour image with distinct channel values converted with `ByMaxima` should give the per-pixel channel maximum.